When selecting the power page, SwitchPage reports success whenever the SMBus page write does not throw, even if the write itself reports failure. The method should report the real outcome of the write. Otherwise later limit writes can land on the wrong page and the 50 ms settle delay runs needlessly.

SwitchPage maps Loop2 to page 1 and every other location to page 0. It writes that value to command 0x00 at address 0x80 through m_smbusCommandManager.WriteByte, then sets retVal to true outright. The catch only covers exceptions. WriteByte seems to return a bool, so a write that returns false is treated as success. The method then says the page changed when it may not have, and the limit writes that follow go to whatever page was last selected. I will assign the WriteByte result straight to retVal. That keeps the try/catch for the throwing case and also covers the false-return case.

The None path, which returns early without touching the bus, stays as it is. The doc comment needs to say "succeeded" rather than "did not throw". I should check that the settle-delay logic is gated on retVal, so it runs only after a real success. A test should mock WriteByte to return false and assert that SwitchPage returns false and skips the delay. A second case should return true and assert the correct page byte is written for Loop2 and for another location.